In the system devices view, a tree selection that carries no database ID, for example after the tree is refilled, currently reaches the device view with an empty database. The selection should stay in the root system database that the tree shows, so the right devices stay selected.

Right now the constructor wires m_treeListView.selectionChanged straight to OnSelect. That means the targets and databaseID are passed through unchanged. When a selection has no rows, as after a refill, databaseID comes through empty and OnSelect is left without a database. In this view the tree is built with ViewStyleEn.Devices and always shows the root system database, so an empty ID can only mean that root.

I'll replace the direct handler with a small lambda. When databaseID is null or empty it substitutes SystemConfigCollection.RootSystemConfig?.ID, and otherwise it passes the value through. I'm not changing OnSelect itself, because other callers may rightly pass other IDs. The root can still be null while the program's background task is building the database; the tests elsewhere guard against that. So I'll fall back to string.Empty in that case and keep today's behaviour. A test should select a device in the Devices tab, refill the tree, and check that the selection still resolves against the root database.